The report tabs call ReportsManager as if it were a global static, so every tab shares one implicit instance that cannot be swapped, reset or scoped to the current game session. Reports should be reached through the game state object, so that report loading, deletion and caching follow the active session consistently across all report tabs.

Right now this system-reports tab calls ReportsManager directly in three places: LoadReports when it fetches a page (pageStart is the 1-based _currentPage times _itemsPerPage, minus _itemsPerPage), DeleteReports for the checked items, and DeleteReport for the stored report in RemoveCurrentReport. Those calls go to a static surface. The manager is moving onto Game.State, so each call site has to go through Game.State.ReportsManager. The nested ReportsManager.ReportType enum is still named through the type, since it is a type reference and not instance state.

I could cache the manager in a field on the tab. But the other report tabs change the same way, each call reading Game.State.ReportsManager inline, and a per-call lookup means a tab never holds a stale manager after the state is replaced. Every remaining static use in the tabs has to move, and probably other callers in files not covered here too. A test should check that paging, bulk delete and single delete reach the manager on the current Game.State with the system report type.